The ValueTable key/value container is used throughout the engine and its operation and formatter code. Its store and lookup methods have one- and two-letter names, `gq` and `x`, that say nothing about what they do. A call like `parameters.gq("@info", "1")` or `(string)settings.x(key)` has to be looked up before anyone can trust it, and `x` is also used as a method name on unrelated types. Callers should read as plain stores and lookups, matching the descriptive `ContainsKey`/`Contains` members already on the table. Behaviour must stay exactly the same.

ValueTable is used as a general string-keyed bag. In this file it carries request parameters (`@info`, `@x-http-method`, `TableName`, `sp`, and the token under `rqo40A.a.qc`). It also carries parsed and settings values that are walked with a `keys.gj()` / `keys.gY()` loop. Storing goes through `gq(key, value)` and reading goes through `x(key)`. The same table already exposes `ContainsKey` and `Contains` under readable names, so the terse pair stands out. In the QuickBooks ADO operation, `fieldsUpdated.ContainsKey(column)` is followed by `fieldsUpdated.gq(...)`, and the two calls read like they belong to different APIs.

Nothing is broken in behaviour. The need is legibility, and there is a real ambiguity. `x` is also the name of `Up.x(...)`, of `scripts.x()` on EmbeddedScripts, and possibly of `properties.x(key)`. A reader cannot tell from the call site which `x` is meant. So I rename the ValueTable methods to `Put` and `Get` at their definition and update every caller. I could add `Put`/`Get` as wrappers and keep the old names. I don't want that, because it leaves two spellings of the same operation side by side and stale call sites would never get cleaned up. A straight rename lets the compiler find every caller for me.

The risk is renaming too much. Only calls whose receiver is a ValueTable should change. `Up.x(N(...))` and `scripts.x()` are on other types and must stay. In the loop at 1572, `parameters` is a ValueTable and becomes `Put`. `properties.x(key)` is on whatever type `properties` is, probably not a ValueTable since I intend to leave it alone, but I still need to check its declaration. If it is a ValueTable, leaving it as `x` would not compile once the method is gone, and the build would tell me. Casts stay exactly where they are, such as `(string)` on the settings and parsed reads, and `(int)` and `(String)` in the other files. The `(object)name` argument in the multipart writer's `fields.Get((object)name)` also stays, so overload selection does not shift.

Other files must change with this one. They include the multipart body builder, the Qbipp query operation, the QuickBooks ADO update path, and the `dateadd2` formatter's static table of date-part aliases. Further callers elsewhere in the project will surface as compile errors, and I fix each one the same way. If ValueTable has subclasses that override `gq` or `x`, their overrides need the new names too, or they would silently stop overriding. That is worth searching for explicitly rather than trusting the compiler alone.

Edge cases are about preserving semantics, not new logic. `Put` must keep whatever overwrite behaviour `gq` had on a duplicate key, such as the `@x-http-method` switch or a repeated `TableName`. `Get` must keep returning the same thing for a missing key that `x` did. The token-paging code and the `fieldsUpdated` duplicate-value check depend on those semantics. I am moving bodies, not rewriting them.

Tests should pin down behaviour that is now reached through the new names. A `Put` then `Get` round-trips a value, and a second `Put` on the same key behaves as before. A missing key returns what it did before. `dateadd2` still maps aliases like `yy`, `mi` and `ns` to the right date part. A request built by the info path still carries `@info` set to `"1"`. Beyond that, a clean build across the whole project is the main check that no caller was missed.